The local BackgroundWorker in StartBackgroundCheck is named bgwTest. The name suggests a leftover test or experiment, but this is the real worker that runs the background connection check. I want it renamed to a descriptive name so readers don't mistake production code for scaffolding.

StartBackgroundCheck builds a BackgroundWorker in a local called bgwTest. It wires BackgroundWorkerEstablishConnectionOnDoWork to DoWork and BackgroundWorkerEstablishConnectionOnRunWorkerCompleted to RunWorkerCompleted, then calls RunWorkerAsync. Nothing about it is a test. The "Test" suffix and the "bgw" abbreviation are misleading noise next to the fully spelled-out handler names. I'm renaming the local to backgroundWorker, which matches the handler naming style. I'm keeping the name generic rather than tying it to connections, because the handlers already say what the work is.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The handler subscriptions and the async start stay exactly as they are. Behaviour is identical, so no new test is needed. Existing tests of the background connection check, if any, should still pass without changes.